The Settings page's analytics cloud token field has a show/hide adornment, but the click wiring forces the token-visibility handler into a fixed delegate shape that no longer fits it. The page should build and a click should reliably flip the token's visibility.

In the Settings render tree, the token field gets its AdornmentIcon and InputType from TokenVisibility on every render. Its OnAdornmentClick is built through EventCallback.Factory.Create<MouseEventArgs> with this as the receiver, and the TokenVisibility.OnAdornmentClick method group is cast explicitly to Action. That cast pins the handler to a parameterless void delegate. If OnAdornmentClick's signature is different, for example it returns a Task or takes the MouseEventArgs, the conversion either fails to compile or forces the wrong overload. I still need to check the handler's exact signature.

The simplest fix is to drop the cast and pass the method group directly, so the factory picks the overload that matches the handler. Because the receiver stays this, the component still re-renders after the callback runs. That re-render is what makes the updated icon and input type show up, as the existing comment describes. I prefer this to wrapping the call in a lambda, because a lambda would hide any returned task from the callback machinery. A test should render Settings, click the adornment, and check that the input type and icon toggle on the next render.